In the game screen controller, ProgressValue computes the red-packet collection bar using locals named dataval and progressx. These names don't say what the values are, which makes the progress math and its comments hard to follow. Give them descriptive names so the calculation reads clearly. The bar's behaviour must not change.

ProgressValue reads GameStatusData.luck_bag_interval_level into a local called dataval and replaces a zero with 2 to avoid dividing by zero. It then computes progressx as 0.8 divided by that value, times m_OriginSizeX. From that it sets two fields. m_CurrentProgress is progressx times ((MaxLevel - 1) mod dataval) plus a 10% offset. m_SinglePacketValue is progressx divided by QuestionTiledCount. The comments already describe these values as an interval and each level's share of the bar, but the variable names don't. A reader has to map "dataval" and "progressx" onto those ideas by hand.

I'll rename dataval to interval and progressx to levelShare, so the names match the wording the comments use. This is purely a rename. The zero fallback, the arithmetic, and the two field assignments stay identical. Both locals live only inside this method, so nothing else needs to change. Any existing check on the comment's example (interval 2, width 400, MaxLevel 4 giving 200) should still pass unchanged. So should the zero-interval fallback behaving as interval 2.